In the planar movement helpers of StandardMover, the local that holds direction times speed is called `multiplier`. It is really a target velocity, so the name misleads anyone reading or extending the movement code. The code should read clearly, and movement behaviour must not change.

MovePlanar and MovePlanarAdditive both compute `dir * speed` into a local named `multiplier`. MovePlanar passes it to RBMoveFull, and MovePlanarAdditive passes it to RBMoveXAdd and RBMoveZAdd along with `accel`. A direction scaled by a speed is a velocity, not a multiplier. The name invites confusion with `accel`, or with some scaling factor applied later. This is purely a readability problem. The values computed and passed stay exactly the same.

In MovePlanar the local is used only once, so I inline `dir * speed` straight into the RBMoveFull call. In MovePlanarAdditive it is used twice, so I keep the local and rename it `velocity`. That avoids computing the product twice and documents what it means. Both methods are virtual, but their signatures don't change, so overrides are unaffected. Nothing else has to change here, and there is no new behaviour for a test to pin down. Any existing movement tests should pass unchanged.